In the map building upgrade view, several local variables carry a stray "1" suffix: the terrain config used to load a missing item picture, and the attribute name and value used to build the current-attribute text. No plain-named variable exists beside them in those scopes, so the suffix says nothing and makes readers look for a second variable. Please give these locals clean names, with no change to behaviour, so that the picture-loading and attribute-display code is easier to read and maintain.

In the picture-loading branch, when `item.texture` is null, the code looks up a `TerrainConfig` from `MapModel.Instance.TerrainConfigDic` using `mapBuildingData.TreeainType`. It stores it in `terrainConfig1` and passes the quad image path for `mapBuildingData.spriteId` to `item.LoadImage`. In the current-attributes branch, `attrName1` and `attrValue1` hold the localized attribute name and value. Attack is divided by 100 there, and `dpsCD` is fetched before the text for `curText` is formatted. The "1" suffixes add nothing. They suggest a sibling variable without the suffix that doesn't exist in these blocks, and they make the code harder to read.

I'll rename them to `terrainConfig`, `attrName` and `attrValue`. These are block-scoped locals, so there's no need to touch signatures or callers. Before I settle on the names, I need to confirm that nothing in the enclosing method already declares those identifiers. C# forbids a nested local from shadowing an enclosing one, and the compiler would flag it. The `nextAttrs` branch right after probably declares similar locals. Because it's a separate sibling block, reusing the same names there is legal, but I'll still check that it compiles.

Every usage sits inside the two blocks: the `LoadImage` call and lambda, the Atk division, and the string concatenation. I'll update each usage consistently and leave the expressions themselves untouched. The resulting text and loaded image should be byte-for-byte identical. A regression check should pin down that Atk still shows scaled by 100 (for example, 1250 displays as 12.5) and that the CD value still reaches the localized format. It should also confirm that the fallback texture still loads and gets its native size.